In the slider control's code-behind, the Syncfusion range slider is brought in under the alias SlideGrid. The name suggests a grid rather than a slider, so every drag, value-changing and thumb-touch handler casts its sender to a type whose name says the wrong thing. Readers have to look up the using directive to understand the casts. The alias should name the slider type for what it is, so the handlers read plainly. This belongs with a wider pass across the app that cleans up misleading identifier names. Behaviour must not change.

Right now the file aliases Syncfusion.SfRangeSlider.XForms.SfRangeSlider as SlideGrid. Five handlers use that alias: HandleSliderDragStarted, HandleSliderDragCompleted, HandleSliderValueChanging, HandleSliderThumbTouchUp and HandleSliderThumbTouchDown. Each one casts sender to SlideGrid and switches on its StyleId, with cases such as "primarySlider". The cast is correct, but the name is misleading because the object is a range slider, not a grid. This is a naming problem only. It is the same kind of fix I'm making elsewhere, such as closeTooltipCommand becoming closeCommand and the stray ß dropped from the AsyncLock field name.

I'll keep an alias rather than write the fully qualified type in each cast, and I'll name it SfRangeSlider to match the real type. An alias identical to the simple type name is legal in C#. It stays clear as long as nothing else in the file is also called SfRangeSlider. I should check that no other using directive or local type brings in a clashing SfRangeSlider, since that would make the name ambiguous. The event-args types are already written fully qualified, Syncfusion.SfRangeSlider.XForms.DragThumbEventArgs and ValueEventArgs. Those qualified names start with the namespace Syncfusion, not the alias, so renaming the alias does not affect how they resolve.

Every use of SlideGrid in the file has to change at the same time, or the build breaks. The compiler will catch any I miss. There is no runtime effect, so there is nothing new to test. A build, plus a quick check that the primary slider's drag and touch handlers still fire, is enough.